Several data-access classes each carry their own private copy of the routine that cleans comma-separated id lists before they go into an IN clause. The copies disagree on empty input, quotes, culture and int versus long. One consistent behaviour is wanted for every report.

This class has its own private SanitizeIdList. It splits on commas, trims each entry and keeps only those that parse as long, joining them back with commas. When nothing parses it returns "NULL", so the clause reads IN(NULL) and matches no row. It has no null guard, so a null string would throw on Split. Sibling classes differ. One trims single quotes, one uses the invariant culture, one returns empty input unchanged, and one parses int and keeps the raw trimmed text. The same filter can therefore behave differently from one report to the next.

I plan to delete this copy and have the existing calls resolve to one shared helper, probably on the common base, instead of patching each copy. The shared version has to settle the edge cases: null or empty input should mean no filter, text with no usable id should give "NULL", and quotes should be handled. Any caller whose comments describe the old rule also needs updating. Tests should pin " 12, abc,7," to "12,7", an all-invalid list to "NULL", and empty input to no filter.